When a sensor reading contains a corrupt channel value, parsing stops at that channel. Every later channel is lost and keeps a misleading 0.0. A corrupt channel should instead be flagged as invalid, and the remaining channels should still be decoded normally.

Right now, when a channel's data fails to parse in either branch of the per-channel loop, the code logs a "Corrupt channel values" debug line through CLogIF and then breaks out. Every slot in channelValues after the bad one keeps its default 0.0. Consumers probably treat that as a real reading, and one bad channel wipes out all the good data that follows. I'll keep the logging. Instead of breaking, I'll store Double.NaN at channelValues[index] and let the loop continue. I'm choosing NaN over leaving 0.0 because zero can be a legitimate reading, while NaN plainly means "invalid".

Both failure branches need the same treatment so they stay consistent. Downstream code that averages or compares channelValues may now run into NaN, so those callers still need a look. A test should feed a reading whose middle channel is corrupt and check three things: that channel is NaN, the channels after it hold their parsed values, and the ones before it are unchanged. A second case should put the corrupt channel in the other branch.